When the GPS depth tracks change, the hardness layer manager regenerates its hardness layers and available hardness types, but the change notifications it raises don't tell listeners that the layers changed. Views bound to the hardness layers, such as the contour view model, can therefore go stale. Listeners should be told reliably when the layer set is rebuilt.

In HardnessLayerManager, the collection-changed listener on _gpsDepthTracks calls FindAvailableLayers and GenerateLayersWithCurrentHardnessDataSets and then raises OnPropertyChanged(nameof(GPSDepthTrack)). The method that rebuilds AvailableHardnessTypes, which can add eBottomType.Composite, raises the same name. What actually changed in both places is the layer set. A subscriber that filters for HardnessLayers never hears about the rebuild, so it does not refresh. I'll raise nameof(HardnessLayers) in both spots. Other subscribers may still filter on GPSDepthTrack, so I need to search for any that would stop firing.

On the consumer side, HardnessContourViewModel reacts by running UpdateHardnessLayerVMs. Right now it only announces "ShowQueryThreshold", and only when SelectedLayer is null. I'll have it always announce SelectedLayer and AvailableBottomTypes. In the ActiveBottomType setter, the stale "IsVirtual"/"ShowQueryThreshold" strings become ActiveBottomType and SelectedLayer. A test should add a depth track and assert that a HardnessLayers notification fires and that the view model then raises SelectedLayer and AvailableBottomTypes without creating duplicate layer view models.